Two launcher tests count matching lines in the launcher's log file, and each does it with its own inline lambda that reads every line and tallies those containing a phrase. One counts "starting the game", the other "Can't reach the download server". The logic is duplicated, and more tests will probably need the same check. I want one shared way for tests to count log lines that contain a given text, so the tests read more plainly. What the tests check stays the same.

Right now the retry-after-failed-game-start test builds a Func<int> named starts. It reads l.LogFile with File.ReadAllLines and counts lines containing "starting the game". It takes a baseline, clicks Retry, waits with Exe.Until for the count to reach before + 2, then clicks Close and expects exit code 0. The unreachable-server test has its own Func<int> named tries over the log path from new Layout(Dir).LogFile. It waits for exactly 2 "Can't reach the download server" lines and expects exit code 1. The two lambdas differ only in the file and the phrase, so I'll pull them into a static helper, Logged(log, text), next to Exited. It returns the count, and each call site passes its path and phrase in place of its lambda.

I'm choosing a plain static method over a factory that returns a Func because Exe.Until already takes a lambda. Wrapping a direct call in it is enough and reads better. The behavior has to stay exactly the same. Every poll still re-reads the whole file, matching stays a case-sensitive substring Contains, and both the baseline-plus-two check and the absolute two check are kept as they are. The file still needs System.Linq and System.IO for Count and File. No new test is needed, because the two existing tests exercise the helper and should pass unchanged.